Local variables and parameters in the Android fragments use inconsistent casing and some names that don't match their meaning. Examples are the PascalCase local `DropdownAdapter` in the no-light report fragment and similar cases elsewhere. They should follow C# camelCase conventions with descriptive names, so the code reads consistently and is easier to maintain.

In the no-light report fragment, the adapter for the reason dropdown is held in a local called `DropdownAdapter`. PascalCase is the convention for types and members, not locals, so the name reads like a type reference. The fix is a pure rename to `dropdownAdapter` at its three uses: creation from `no_light_report_reasons`, the `SetDropDownViewResource` call, and assignment to `report_no_light_reason.Adapter`. The dropdown item layout, the drop-down view resource and the `Threshold` of 100 stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup across other fragments. That includes `ShowInfo`/`nacId`, the `Spinner` parameters, `firstCharAux`, and a field misleadingly named `llCompletionContinue` that holds `llReverse`. Since the names are local or private, nothing outside each file depends on them. A compile check is the main safeguard, and I should grep for leftover uses of the old names. No new test is needed beyond confirming that the dropdown still shows the reasons.